In the alliance search panel, typing something into the minimum or maximum level field that isn't a number makes the panel throw an exception. Stray letters, a lone minus sign, or a value too large for an int all trigger it. This happens when the field is clamped against the eligibility level, the top level and the other bound. Numeric input should keep being clamped as it is today. Non-numeric input in either field should be left untouched and not cause errors, since the search ignores it anyway. The existing comment, which documents the throw, should describe the new behaviour.

Right now both handlers only check that the input value isn't an empty string and then pass it straight to Convert.ToInt32. The min handler raises it to AllianceManager.AllianceEligibilityLevel and then caps it at the max field's value, or at SVLevelManager.GetMaxLevel() when the max field is empty. The max handler caps at GetMaxLevel() and then raises to the min field's value, or to itself when the min field is empty. Any text Convert.ToInt32 can't parse throws. The other field's text is converted too, so garbage in the max field also crashes editing of the min field, and the reverse.

I'll gate each handler on Int32.TryParse of its own field instead of the empty-string check, and use the parsed number directly in the first clamp. For the cross-field lookup I'll swap the empty check for TryParse as well. An unparsable other bound then acts like an empty one: the min falls back to GetMaxLevel(), and the max falls back to its own value. I'm choosing TryParse over wrapping the calls in try/catch because it gives one clear condition and reuses the parsed value. After the first clamp the second step still runs Convert.ToInt32 on InputLine.value, but that string is now always one we just produced from an int, so it can't fail. Empty strings fail TryParse, so they still skip the logic as before. Whitespace and a leading sign are accepted by the default TryParse, so " 5" or "-3" get clamped and rewritten as plain numbers.

Tests should cover the crash cases: letters, "-", and an overflowing value in either field should leave the field unchanged and not throw. Garbage in the other field should fall back exactly like an empty one. The documented examples should still hold: eligibility 7 with max 20 turns a min of 3 into 7 and a min of 25 into 20.